The ImageOrientation members used across the Android views and utilities don't agree. Different places use different names for the same orientation, such as Normal, PortraitTop, Landscape and RightTop. The code should use one consistent set of orientation names, Up/Down/Left/Right plus mirrored variants, so rotation and portrait checks stay correct and readable.

In this view, both _orientation and _expectedOrientation start as ImageOrientation.Normal, and Reset() sets Orientation back to Normal, meaning the unrotated state. Other places spell that state differently: PortraitTop in one view and Landscape in the matrix switch, while the degree mapping leaves it to the default case. The cause is that the orientation values have been renamed to an Up/Right/Down/Left scheme with Mirrored variants, and every reference has to move with them. I map Normal to Up, the zero-rotation state the matrix switch handles without any rotation.

The alternative of keeping the old names as aliases would leave several names for the same value, so I am replacing the uses instead. Reset() relies on setting Orientation while OrigWidth and OrigHeight are still non-zero, and that ordering stays as it is. A test should check that after Reset() the orientation is Up and the matrix carries no rotation, and that Right maps to 90 degrees, Down to 180 and Left to 270.